The caravan jobs tests read private UI fields through a one-line local helper that only forwards to the shared test kit's reflection getter. That second name for the same lookup adds indirection without adding anything, so the tests should call the kit's getter directly. Separately, the hire-panel test checks only the HP line of the hero description, so a broken block-chance line would go unnoticed. The test should also confirm that the block line reads as a percentage chance, ending in "% chance", so this part of the hire panel is covered.

Today the test class has a static helper, Field<T>(object, string), whose whole body forwards to Kit.Get<T>(o, name). Every private-field read in the class goes through it: the popup's posBtn and negBtn in Answer, goldPriceLabel and heroSprite on HeroCardVisual, btnRenew on the controller, panelHire, hireBox, heroContainer, grid and heroDescription on the view, and the cost labels on currentPopupModal. The helper adds no checks, caching or error handling, so it is a second name for a call the shared kit already offers. A reader has to look it up to learn that it does nothing extra.

The gap in coverage is in the hire-panel test. After clicking Slot(0), it checks that panelHire and hireBox are active, that the card has moved under heroContainer, and that the description's hp label shows hero.HP. It never looks at the block line in the same HeroDescriptionHandler, so wrong or missing formatting there would pass unnoticed. I want one more assertion: the block label's text ends with "% chance". I deliberately avoid pinning the full text, because I have not checked how the handler builds the number, and a suffix check is enough to show the line is filled and formatted as a chance.

Since I am adding a second read from the description handler, the nested call Field<UILabel>(Field<HeroDescriptionHandler>(view, "heroDescription"), "hp") is already hard to read. I will pull the handler into a local, info, and read both hp and block from it. This also means the handler is fetched once for both assertions.

On the helper, I could keep Field<T> and use it for the new lines, or inline Kit.Get everywhere. Keeping it preserves an alias that only this file knows about. Other test classes that use Kit.Get directly would then read differently from this one. Inlining costs a few characters per call and makes the reflection source obvious. Because the helper is private and static, removing it only affects this class, and every call site has to switch to Kit.Get<T> with the same type argument and field name. That includes Answer, the price and renew assertions, the hire-panel checks, the diamond-cost check, the grid parent check and the tutorial heroSprite check. Nothing else in the class should still refer to Field once I am done, and the compiler will flag any call site I miss.

The edge cases are in the new assertion. If "block" is not the handler's actual field name, Kit.Get will fail. That failure is what I want, but I should confirm the field name against HeroDescriptionHandler before relying on it. If the label is filled asynchronously, the text could still be empty right after the click. The hp assertion passes at the same point, so block is probably filled in the same pass, but I should confirm that in the handler too.

Beyond the new suffix check, the test should still check everything it did before: panel activation, reparenting under heroContainer and back under the grid, the hidden and then restored PriceGO, and the hp value. These must behave exactly as they did with the helper. The other tests should pass without modification, since each swap calls the same underlying getter with the same arguments.